When a caretaker takes a baby or toddler to the toilet, the job ends as soon as the bladder is full, so the child is never set down. The child should be emptied and then always put down at its bed or beside the caretaker.

The toilet toil calls dump every tick, and its end condition returns JobCondition.Succeeded once the bladder's CurLevel is at least 1 or the Need_Bladder is missing. An end condition that returns Succeeded ends the whole job, not just the current toil. So the final instant toil, which drops the child at its owned bed position or beside the caretaker, is never reached. The child probably stays carried or is released wherever the carry ends. What I want here is to finish this toil and continue, not to finish the job.

I'll call ReadyForNextToil() when the bladder is full or missing, and otherwise keep returning Ongoing. That way the drop toil always runs. The missing-bladder case should move forward in the same way so a child that has lost the need still gets put down. I'll also update the header comment so it no longer says the job "reports success" at that point. A test should run the job to the end and check two things: the child is no longer carried and sits at its bed or next to the caretaker, and the bladder reads 1. It should also cover a child with no bladder need.